The HMI editor code now lives in the configuration tool and no longer references the old HMI assemblies. It reports link and connection results under its own names, which the shared result enum lacks. Those names must resolve to the same results, plus one result the enum has no value for.

The shared enum already gives one result two names: Ok is declared as None. The ported editor code, which no longer imports the Cymemex.HMI and HMIEditor namespaces, probably still uses its own names for these results. Examples are a link that already exists, incompatible editor types, a signal already connected, an IED in another database, and a connection to itself. I plan to add those names as aliases set to AlreadyExist, IncompatiblePorts, IEDsAlreadyConnected, IEDNotInDB and SamePort. That way the results compare equal wherever either module checks them. A separate enum or a translation layer would let the two sets of values drift apart. The one result with no counterpart gets value 14, the next number after SecondComsConnHasAnExtreme at 13. The odd spellings stay, because the editor calls these members by those exact names.

Aliasing has two costs. A switch that lists both an alias and the member it aliases will not compile, because the case labels are duplicates. ToString on an aliased value may return either name. I still need to check that nothing in the editor or elsewhere turns these values into display text or persists them by name. A test should check that each alias equals its counterpart and that the new value 14 collides with no existing member.